When I go full screen from POS, broadcast or mini-VMM mode and then press Escape, the live view should land back in that mode's panel at the mode's normal size: 3 pixels narrower than the panel and the panel's full height. Today this is only partly checked for POS mode, and the broadcast and VMM layouts are not covered at all. A wrong size after leaving full screen leaves the screen looking broken.

The mode resize handlers, such as m_BroadCastSpliter_SizeChanged and the POS branch guarded by m_bPosOn, skip their work when FullPanel is in full-screen use. They test this by comparing FullPanel.Controls[0] with typeof(XScreen). What FullPanel probably hosts in full screen is the live SplitContainer, not the XScreen itself, so the guard probably never matches. The handlers would then call HoldXScreenDisplay and SetBounds on m_LiveSplitContainer while it is full screen, and its size could be off once it is handed back. I want the guards to check for SplitContainer in every place that makes this test, and to update the comments to match. I am not adding a separate "is full screen" flag, because the guards already read FullPanel's child directly.

The existing POS test checks only the parent and the width. I am turning it into a loop over three cases: POS with m_PosContainer.Panel1, broadcast with m_BroadCastSpliter.Panel2, and VMM with m_miniVMMSplitContainer.Panel2. Each case uses a fresh Live. After Escape, the test pumps messages for a short while so that any resize events that come late have run. It then asserts that the live container's parent is the mode's panel and that its whole Size equals the panel's width minus 3 by the panel's height. Checking height as well as width catches a full-screen height that is left behind.